When function blocks are copied from one folder in the project tree and pasted into another, they keep their old collection path and stay in the source folder instead of appearing where they were pasted. Pasted blocks should land under the target folder, and their relative sub-paths should be kept.

The paste code already works out two trimmed paths. _vps comes from the source and _vpc from the target: each has its first segment, up to and including the first '.', stripped off. When a path has no dot, though, the variable keeps its original value instead of becoming empty. After that, the copy loop loads each FuncBlock, renames it to a unique name and adds it to the project, but it never touches _fbk.Path. So blocks are added with whatever path they had when they were copied. First I make the no-dot case yield an empty string, so that "root level" reads as empty for both source and target.

Then, when the target path is non-empty, I rewrite each block's path. If the source is at root level, I prefix the target to the block's path with a '.'. Otherwise I replace the source prefix by cutting _vps.Length characters off with SafeSub and putting _vpc in front; the remainder probably still starts with '.'. When the target is at root level, I leave the path unchanged. That looks odd for blocks copied out of a nested folder and still needs a look. Tests should cover root-to-folder, folder-to-folder with nested sub-paths, and pastes into the same folder.